CPU data blocks are handled wrongly in the online block logic. The code that spots a CPU DB compares the wrapper's language against the raw OAM language value. If the wrapper reports its language in a different representation, that check can fail for a real CPU DB. The block then misses the "DB.CPU" subtype, takes its load-relevant time from the last-modified timestamp instead of the code timestamp, and can be reported as deleted after an instance reset. All three places must recognise CPU DBs again.

There are three places here that decide whether a block is a CPU data block. Each compares omsBlock.Language or omspBlockWrapper.Language directly against OamBlockLanguage.OAM_LANG_37_CPU_DB. The first decides whether a non-CPU block with an invalid m_LoadRelevantTimestampCache fires FireBlockDeletedEvent. The second sets coreAttributes.Subtype to "DB.CPU" and clears InvalidOnlineVersion. The third picks CodeModified or LastModified as timestamps.LoadRelevantModified. The wrapper's Language property probably carries the block-handling language, not the raw OAM enum. If so, the two values do not match for a genuine CPU DB. I need to check the property's type to be sure. If it is a different enum, the comparison either fails to compile or compares unrelated values.

The fix I prefer is to convert the constant with ToBlockHandlingLanguage() and compare in the wrapper's own terms. I could instead convert the wrapper's language back to the OAM enum. But the wrapper already exposes the block-handling form, and converting one constant is simpler and keeps the mapping in one direction. Rewriting the conditions differently would risk changing the logic around them. The inequality in the deleted-event check must stay an inequality, so CPU DBs keep skipping that event. I should also look for other OAM_LANG comparisons in this file or its neighbours that have the same mismatch.

A test should feed a CPU DB through the wrapper and check three things: the subtype becomes "DB.CPU", LoadRelevantModified equals CodeModified, and no deleted event fires when the timestamp cache is invalid. A second case should use a non-CPU block. It should keep LastModified as its load-relevant time and still get the deleted event after a reset.